Tests depend on whatever an earlier test, or a previous run's settings file, left behind. Some set the culture or connection string by hand and others don't, so results can vary with run order. Every test should start from the state the program's own start leaves on a new machine.

Right now each test class prepares the program state in its own way. SettingsTests sets Language.LastCulture to es-ES inside ConfigAppliesAChangedOption and ResetRestoresTheDefaults. Other classes set LastConnectionString, LastCulture, or both, in their constructors. Some set nothing at all. None of them resets My.MySettings, so a value that one test or run saved, such as BackColor or SendLog, carries into the next. I want a single base class whose constructor runs before every test, since xUnit builds a new instance per test. It resets the settings and then mends them the way Tablero_Load does: an empty Language becomes es-ES, and an empty BackColor becomes Transparent, because Mono saves a setting that was never read as an empty value. It then sets LastCulture from Language and sets LastConnectionString.

With that base class in place, SettingsTests inherits it and drops its two hand-written culture lines. The other test classes inherit it too and drop their copies. I also need to check that no test relies on settings left by an earlier test. ConfigAppliesAChangedOption and ResetRestoresTheDefaults should still pass under es-ES when they run in any order.